Accessors such as GeomInt_TheInt2SOfThePrmPrmSvSurfacesOfWLApprox.Point() return non-owning wrappers that point into the solver's native storage. The wrappers keep no reference to the solver, so the garbage collector can free the solver while the returned point is still in use. The returned view should keep its owner alive for as long as it is used.

Right now Point() builds an IntSurf_PntOn2S from the raw pointer with ownership false and nothing else. The existing comment admits the wrapper keeps no parent. So if a caller writes something like solver.Point() and drops the solver, the solver can be finalized. Its native storage goes away and the point becomes dangling. The same pattern appears across many accessors: IntPatch_WLine.Point, IntSurf_LineOn2S.Value, math_FRPR.Location/Gradient, the NLPlate G*Target methods and the AppDef BSplineValue methods. All of them get the same fix.

The constructors already take a third parent argument. I pass `this` so the wrapper holds a managed reference that keeps the solver reachable. I keep ownership false, because the memory still belongs to the solver. Copying the point instead would break callers that expect to see live updates. I probably need to check that IntSurf_PntOn2S has the (IntPtr, bool, object) overload. I also replace the comment.

Edge case: a later Perform call still overwrites the storage the point refers to. The parent reference does not change that. A test should drop the solver, force a GC, and then read the point.